The end-to-end test for a branched file whose working folder stays empty only covers a file that was added directly under its final name. It misses the case where the branched file's history starts with a rename, whose version holds no content of its own. Code that fetches the branched file's first version could mishandle this case without any test catching it. The scenario should cover that history so the case is exercised and stays fixed.

Today the test creates $/main, adds a.txt directly as $/main/a.txt, then branches $/main to $/dev with ChangeSetItem_CopyBranch and later changes the file on $/main. The file's history before the branch is therefore one add. That add carries real content, so any code that reads the branched file's earliest version always finds bytes there. A rename version records only a name change and no file content. Code that assumes the first version can be fetched directly may then go wrong, and this test cannot show it.

The smallest way to cover this is to keep the rest of the scenario as it is and change only how the file arrives at $/main/a.txt. I add it from the same local a.txt but under the repository path $/main/z.txt and commit. Then I commit a ChangeSetItem_Rename to a.txt, using the ID found by FindFileRecursive("$/main/z.txt") on the tree cache. The rename has to land before the branch so that it becomes the version the branch copies. Because the final name stays a.txt, the later steps and assertions that refer to $/main/a.txt or its $/dev copy probably still hold, though I should check them. I reassign items before the rename so it is committed on its own, and I update the comment to describe the rename. The test should confirm that the $/dev file still resolves to the right content even though its starting version is content-less.